On the movement screen, while a new or edited movement is being entered, the Search and record-navigation buttons (First, Prev, Next, Last) stay enabled. A user can jump to another movement in the middle of editing, which mixes or loses the unsaved work. Also, looking up a movement number that returns nothing leaves the previous movement's header and grid on screen, so it looks as if data exists. Navigation and search should be blocked while editing and come back once the edit ends. A lookup with no result should show an empty, read-only form.

In the branch that puts the form into entry mode, the code enables btnCancel, disables txtMoveNo and btnMoveNo, and makes the grid editable. It also sets btnSearch, btnFirst, btnPrev, btnNext and btnLast to enabled. That contradicts the intent of locking the movement number, because the user can still leave the record through those buttons. The fix is to set all five to disabled in that branch.

The two branches that end editing, the save path and the one that resets btnSave.Text to "Edit", re-enable txtMoveNo and btnMoveNo and then call updatecurrMngr. Neither turns btnSearch back on, so I re-enable it there. I am less sure what re-enables First/Prev/Next/Last. updatecurrMngr probably sets them from the current position, because their state depends on where the record sits. That needs a look to confirm they do not stay disabled after save or cancel.

In bindMoveDetails, when the query returns rows, the header fills from the first row, dataRowCount is set and the grid becomes read-only. With no rows, nothing happens and stale data stays on screen, which is what the doc comment says today. I add an else branch that calls clearFields, sets dataRowCount to 0 and keeps the grid non-editable, and I update the comment to match. I should check that clearFields also empties the grid and not just the text fields. Tests should cover button states through enter, save and cancel, and check that an unknown movement number leaves the form blank with dataRowCount at 0.